Code that reaches shared singletons goes through the generic base-class forms, `SingletonScriptableObject<AudioEvtList>.Instance` and `SingletonMagic<InputVisual>.singleton`. This is verbose and hides which type is actually being used. Call sites should use the concrete type directly (`AudioEvtList.Instance`, `InputVisual.singleton`), consistently across the menu, audio and input-glyph code.

In this menu class, `OnValidation` and `OnCancel` play their light sound events by reaching into `SingletonScriptableObject<AudioEvtList>.Instance`. `OnDisable` fires `OnChangeControllerAssignation` through `SingletonMagic<InputVisual>.singleton`. The same pattern repeats in the confirm window, the option switcher, the glyph lookup and the input display component. Since `AudioEvtList`, `UIParams` and `InputVisual` probably derive from those generic bases, their static `Instance` and `singleton` members can be reached through the derived type name. Using that form resolves to the same object and reads far more clearly.

This is a pure rename at each call site, so behaviour should not change. I still need to check that no derived type declares its own static member with the same name, because that would shadow the base and change the result. I also keep the existing null check on `InputVisual.singleton` where it already exists, and I add none where it was missing. Many files need the same edit. A compile plus a quick menu validate, cancel and disable pass in play mode should confirm that sounds still play and glyph refreshes still fire.